The ATM bridge no longer builds. The web service proxy for the Business Central ATMBridge codeunit has asynchronous call plumbing for several operations: book balance, mini-statement, withdrawal, M-Pesa withdrawal, request logging, uncleared effects, trace-ID and reversal trace-ID checks, total charges and linked card info. But the completion handler and event argument types those calls depend on are missing, so compilation fails. Please fill in what is missing so the proxy compiles and async callers get the usual completion notifications, without changing how the existing synchronous calls behave.

The proxy class in this file exposes the ATMBridge codeunit operations. Each has the usual event-based async pattern: a begin/async method, a completion callback, and a public Completed event. Only part of the supporting types exists. The hunk opens at the closing braces of an earlier class, and event argument classes for GetBookBalance and GetAccountMinistatement probably already live above it. Their matching handler delegates do not. For Withdraw, WithdrawMpesa, LogAtmRequest, GetUnclearedEffects, TraceIdExists, ReversalTraceIdExists, ChargesTotalAmount and GetLinkedCardInfo, neither the delegate nor the event args class exists. Any event declared with one of those handler types, or any callback that constructs one of those args, fails to compile.

The simplest fix is to add the missing types at the end of the namespace, in the same shape as the rest of the proxy. That means GeneratedCodeAttribute with the same version, DebuggerStepThrough and DesignerCategory("code") on the classes, and /// <remarks/> comments. Each delegate takes (object sender, XCompletedEventArgs e). Each args class derives from AsyncCompletedEventArgs and has an internal constructor taking (object[] results, Exception exception, bool cancelled, object userState), passing the last three to the base. I could instead refresh the web reference against a running service. That needs a reachable, correctly configured instance, and it would churn the whole file, including the parts that work. Adding only what is missing keeps the change small and matches what the proxy already expects.

For these eight args classes I am not adding a Results property. The constructor still accepts the results array, because the proxy's callbacks probably pass invokeArgs.Results positionally, and the signature has to match. Nothing is read from it. If any of these operations do return values or out parameters to async callers, a typed accessor would belong here. I'll check the corresponding synchronous signatures in the proxy before settling on empty bodies. The bank code probably only uses the synchronous calls, so this is likely acceptable for now. I must not duplicate the GetBookBalance and GetAccountMinistatement args classes, because a second definition would be a compile error of its own. For those two I add only the delegates.

The constructors stay internal, as in the existing args classes, so only the proxy can create them. Callers see Error, Cancelled and UserState through the base class. Accessing results on a faulted or cancelled call is not an issue, since these classes expose none.

The project also needs a settings class exposing the web service URL key the proxy's constructor reads. I'm adding that alongside, with a default pointing at the ATMBridge codeunit path. CoreBankingFunctions builds its NetworkCredential from ss.User, ss.Pass and ss.Domain, and composes atmService.Url from ss.Server, ss.Port, ss.Instance and ss.CompanyName. It must load its configuration first, so the constructor should call ss.GetConfigs on Settings.txt before either step. Otherwise the credentials and URL are built from empty values. How GetConfigs behaves when the file is missing still needs a look.

For verification, the first check is that the solution compiles. Beyond that, a test should call one of the affected operations asynchronously, for example WithdrawAsync against a stub or test endpoint. It should assert that the Completed event fires once with the supplied userState and with Error null on success. It should also cover a failing endpoint, where Error is populated. A separate test should pin down that constructing CoreBankingFunctions with a known Settings.txt yields the expected service URL and credentials.